The gameplay tests only work because each one hand-sets component settings that the real game already configures in its scenes and prefabs. The ball's gravity, restitution, wind and spin coefficients, the points accumulators and GUI coin prefab, the shot message sprite and timeout, the target sprite names and coin prefab, and the wind meter's prefix and count are all repeated in the tests. That copy can drift from what ships, and a wrong value in the game would go unnoticed. Components built in tests should get the game's configured values, so tests only state what they actually vary.

Right now the Scene helper wires the Ball from BallRoot and then assigns Gravity as (0, -9.81, 0), CoeffecientOfRestitution as 0.5, and both CoeffecientOfWind and CoeffecientOfSpin as 2 before setting StopDelayOnScore to 0. It wires Points on the Goal and sets Accumulators to "x2","x3" and guiCoin to a loaded GUICoinMovement prefab. It gives ShotMessage a MissedSprite of "missed" and a Timeout of 1500. Individual tests do the same thing: the tee test copies the ball's gravity and a 0.5 restitution onto the TeeStand, the target test sets PrecisionTarget, ShotTarget and coinPreFab, and the wind test sets StrengthPrefix to "wind" and StrengthCount to 5. These are the game's own tuning values, restated by hand.

The cause is that a component created in the test world starts without the settings the shipped scenes and prefabs give it, so every test fills the gap. Other suites do the same through GameWorld arguments: a "Points.Accumulators=x2,x3" line, prefab description strings for CompetitionInfo, FixtureInfo and XPDialogue, list prefab assignments, a LayoutElement minWidth, and a SceneToLaunch on a button. Once the world supplies the configured values, all of these can go. I can assume that groundwork is in place, so in this file I mainly delete the manual assignments.

I could move the numbers into one shared test constants helper, but that still keeps a second copy of the game's tuning, which is the thing I want to stop. Letting the components carry the game's values means a test checks the behaviour the player actually gets. StopDelayOnScore = 0 stays. It is a deliberate test change that skips a delay, not a copy of game data.

The target test needs care. It loops over the literal names "precision" and "shot", waiting for the Bonus sprite to match. If those names now come from the component's configuration, the literals would tie the test to values it no longer sets. So I loop over target.PrecisionTarget and target.ShotTarget instead, which keeps the test right if the configured names change. The wind test never reads wind2 after setting it, so I just wire WindMeter2D and drop the variable. The same goes for the points and message locals in the Scene constructor. For the TeeStand, I'm relying on it getting a gravity and restitution that match the ball. If its configured values differ from the ball's, the tee-bounce assertions would expose it, which is useful.

The existing assertions should pin this down unchanged. The scoring tests still depend on x2/x3 accumulators, the shot message on its missed sprite and timeout, the target loop on both bonus sprites eventually appearing, and the ball flight on real gravity. If any of these pass only because of values the world now supplies, that confirms the defaults. If one fails, the game's configuration differs from what the tests assumed, and I need to look at that rather than paper over it. I also still need to check that Resources.Load of Prefabs/XPDialogue and the competition and fixture prefabs resolves without their inline descriptions.